The player profile screen under Game.UI is hard to read and maintain. Its local variables carry placeholder names such as flag, num, num2 through num5, guid2 and obj2. These hide what each value means: the name-update result, the province id, the win and loss counts, the win rate, the charm total, the gift item instance. Anyone changing win-rate display or charm totals has to trace each number back by hand. The locals should carry names that say what they hold, and the screen's behaviour must stay exactly as it is. The same cleanup is wanted in the sibling UI classes that handle the same events.

This profile UI class handles events like "UpdatePlayerName", "UpdateAddFriendStatus" and "Event_SetAddress", and it fills in stats and gifts when it refreshes. Nearly every local in those paths has a meaningless name. In the name-update branch a bool `flag` receives the cast `(bool) obj` inside a try/catch. The add-friend branch casts obj to `guid2` and compares it with `this.base_info.guid`. The address branch parses obj into `num5` and looks up a province name. The refresh code does the same parse into `num`. It then sums wins and fails from `battle_result` into `num2` and `num3`, and computes a percentage into `num4`. The gift section accumulates charm into `num3` and names each instantiated meiliitem `obj2`.

That is the whole problem. Nothing is broken at runtime, but the names make the win-rate logic especially opaque. The check `(num4 - ((int) num4)) > 0f` decides between "f1" formatting and integer formatting. It reads much better when it compares the win rate with its own truncation. Worse, `num3` means the fail count in one method and the total charm in another. That reuse invites mistakes when someone copies code between the two.

I'll rename the locals in place: `nameUpdated`, `addedGuid`, `provinceId` (both parse sites), `winCount`, `failCount`, `winRate`, `totalCharm` and `giftObj`. I'm keeping every expression, cast and condition as it is. That includes the `* 1f` multiplications, the `(winCount + failCount) != 0` guard and the "未知" fallback when the province name is empty. Tidying the arithmetic or replacing the try/catch cast with pattern matching would be tempting, but that would mix behaviour changes into a pure rename and make the edit harder to check. Extracting helpers for the win-rate formatting or the province lookup is also out. The goal is readable locals, not a restructuring.

The sibling files need the same treatment so the conventions match. The main UI's "UpdatePlayerName" case uses an identical `flag` pattern and should also become `nameUpdated`. The nested anchor callbacks' `obj1`, `obj2` and `obj3` become `anchorListRet`, `supportListRet` and `activityDescRet`. The single-callback opener's `obj1` becomes `anchorListRet`. Using the same name for the same concept across files is the point.

The risks are scoping and shadowing. `provinceId` now appears in two different methods, which is fine. `nameUpdated` sits inside its own event branch. `giftObj` must not collide with the `obj` parameter or any other local in the gift loop's method. In the lambdas, the new parameter names must not clash with locals in the enclosing methods. The compiler will catch any such collision. I also need to catch every use of each old name, including the later `if (flag)` check in the name-update branch. A missed use would either fail to compile or, if an outer variable happened to share the old name, silently bind to the wrong thing. So I'll look over each renamed scope rather than trust a blind search-and-replace.

There is little new to test, since the behaviour should be identical. A regression check on the stats display is still worth having. With 0 wins and 0 fails the screen should take the else path. With 1 win and 2 fails it should show "33.3%". With 1 win and 1 fail it should show "50%". The total and win-round text should match the summed counts. For gifts, the charm text should equal the sum of `charm * count` over the gifts that produce a component.